Page switching in the classroom chooser is driven by bare integers (0, 1, 3 and so on) passed to ContentAction and used to index the pages array. Nobody can tell which panel a call opens without hunting down the page setup, so adding or reordering panels is risky. Every caller should say which panel it means by name, with no change in behaviour.

Today the chooser builds its pages array in a fixed order: ClassroomList at 0, NewCourse at 1, NewClassroom at 2, and NullCourseTip at 3. Every panel then talks back through form.ContentAction(int, object) with a raw index. In this file, an empty course list invokes 3 to show the "add a classroom" tip. The two add handlers invoke 1, passing either myCourse or courseBox.SelectedItem so the add view knows the existing courses or which course to extend. Comments next to these calls explain the numbers, which shows the numbers alone are not readable.

I'll give ClassroomChooser public named index constants and use them both where the array is filled and at every call site: this file, the new-course and new-classroom panels, the tip panel, and the chooser's own ShowSlidesChecked and ActivingLesson getters. An enum would be tidier, but ContentAction is an Action<int, object> and pages is indexed by int. Integer constants keep that signature and avoid casts everywhere. The values must match the current ones exactly, so I need to check that nothing else still passes a literal. A test should confirm that an empty course list still opens the tip page and that both add buttons still open the new-course page with the same payload.